When the global define-address permission is on, adding items to a paper is rejected with the "customer address not defined" warning for papers that do have a customer person. The check is inverted. It should block only papers that have no customer person, so valid papers can be edited again.

The guard throws an AddPaperItemException with the MktPaperCustomerAddressNotDefined message when three things hold: the caller has not set DoesNotControlDefineAddressPermission, PermissionPaperDefineAddresGlobal is on, and paper.CustomerPerson is not null. That last test is backwards. A paper with a customer person is exactly the one that can have an address, yet it is the one being refused. A paper with no customer person passes straight through, even though the message says the address is missing. The fix is to throw when CustomerPerson is null. I also need to correct the comment above the guard, which describes the broken behaviour as if it were intended.

The opt-out flag and the global setting stay as they are, and so do the message and its PaperNo argument. Tests should cover four cases. With the setting on and no opt-out, a paper without a customer person throws. The same setup with a customer person does not throw. With the opt-out set, or with the setting off, neither kind of paper throws.